The converter that parses the refresh-count table returns an empty item list instead of a dictionary when the input is empty or a conversion fails. The property expecting a dictionary then receives the wrong type. Empty or bad input should yield an empty dictionary.

StringToRefreshCountDic returns object. On the normal path it builds a Dictionary<string, int> from StringToListOfStringList and returns it. Two paths break that contract. When the string is empty after stripping "\r" it returns new List<ItemDBEntity>(), and the catch inside the parsing loop does the same. The existing summary even admits that the property then receives a value of another type. Any caller casting the result to a dictionary would probably fail on exactly the inputs that should be harmless. The likely cause is a copy from an item-list converter.

I keep the object return type and the overall shape. I only return an empty Dictionary<string, int> in both fallback spots and rewrite the summary to say so. Changing the signature might matter to whatever reflects over these converters, so I leave it alone. I still need to check whether the null check after Replace is reachable. Tests should cover three cases: empty input, a malformed entry, and a valid table. The first two should give an empty dictionary, the third a filled one.